The plane type in our geometry code is hard to read and review. Its methods copy vector components into meaningless temporaries such as num, x2, y3, vec4 and vec7, and then combine them in orders that hide the maths. The local-coordinate transform is the worst case: it is not clear which temporaries form which axis of the matrix. I want these methods to read plainly in terms of the plane's normal, point and named axes, with no change in behaviour. Callers depend on these numbers, so every result must stay bit-for-bit identical.

The plane keeps a normal and a point, and every query works from those two. GetD returns minus the dot product of normal and point, and it takes a ref local to normal to do so. CalcX, CalcY and CalcZ solve the plane equation for one coordinate. DistanceTo and DistanceToSigned add GetD to the dot product with the query point. Right tests normal.Z against 0.999. The constructor from a direction builds a perpendicular vector and divides it by its length. None of this is wrong. The trouble is that nearly every method first copies normal's components into locals called x, y, z, x2, y2 or z2, and the same name stands for a different component from one method to the next. In CalcZ, x2 is normal.X but x is a parameter. That makes each formula slow to check.

GetTransformToLocalCoords is the hardest to follow. It projects the normal onto the XY plane and normalises it (vec2), fixes an up vector (vec3), and forms their cross product through six scalar temporaries. It then normalises the result (vec7) and computes an offset. Finally it builds a Mat4 whose second and third rows are assembled from those loose scalars. Checking that row two is the up vector and row three is the normalised horizontal normal means tracing every temporary back to where it came from. I will name them by role: horizontal, zAxis, yAxis, cross, xAxis and offset. The matrix rows then read as xAxis, yAxis, zAxis, with offset in the fourth column of the third row. Writing the cross product directly over zAxis and yAxis components makes its orientation visible. I must keep the same operand order in each product, so that the first component stays zAxis.Y·yAxis.Z minus zAxis.Z·yAxis.Y, and so on.

I could introduce a dot-product or cross-product helper on Vec3 and call it everywhere. I won't, for two reasons. Floating-point addition is not associative, and GetD and the distance methods sum the terms in the order Y, X, Z. A shared helper would probably sum X, Y, Z, and results could shift in the last bit. I want this to be a pure readability change, so I will inline normal's components in place and keep every expression's evaluation order exactly as it is. Dropping the ref local in GetD and reading normal directly gives the same values.

For edge cases, nothing should move. Right still branches on normal.Z greater than 0.999. The offset still divides by whichever of normal.X or normal.Y is larger in magnitude, and it still uses GetD times the matching zAxis component. A normal with no horizontal part still makes horizontalLength zero, and this cleanup leaves that as it is. How the transform should treat such a normal is worth a separate look.

The same kind of cleanup applies in the neighbouring geometry code: the segment intersection's start-point locals become x1 and y1, Slope reads the endpoints directly, Combine passes v's components straight through, and AddTriangle forwards p0, p1 and p2 in x, y, z order. Each of those has to keep its argument order exactly.

A test should fix outputs for a few planes before the change and compare them exactly afterwards. That means GetD for normal (0,0,1) at (0,0,5), which gives -5. It also means CalcX, CalcY and CalcZ on a tilted plane, signed and unsigned distances on both sides, and Right for both branches. For GetTransformToLocalCoords, it should cover one normal dominated by X and one dominated by Y, so that both offset branches run, and check all sixteen matrix entries.